On desktop builds the audio code does less than it does on Android. The BGM pitch setting is never applied to MediaPlayer, and a failed sound-controller reset is never attempted. When the sound play limit is hit, the error message lists no pool contents. Desktop should behave the same as Android: pitch applied, controller reset, and the pool summary included in the exception text.

Today four spots are wrapped in `#if ANDROID`. Those are the call to `OpenALSoundController.Reset()`, the two assignments of `MediaPlayer.Pitch = BGM_Pitch`, and the use of `SoundEffectInstance.GetInstances()` when building the play-limit exception. The comments say why: only the Android MonoGame build exposes these members, while the desktop build keeps the controller and the instance pool internal. So on desktop the pitch is silently dropped and the reset is skipped. The exception message also gets an empty string array, so a play-limit failure gives nothing useful to debug.

The fix that fits is to rely on the desktop MonoGame build exposing the same public API, so the conditional blocks and the empty-array fallback can go. The alternative would be reflection or keeping desktop-specific stubs, but that leaves two code paths to maintain. The reset call is already inside a try/catch that ignores failures, so a throwing reset on desktop stays harmless. What else has to change is probably the desktop MonoGame reference itself. It needs a build that makes `OpenALSoundController.Reset`, `MediaPlayer.Pitch` and `SoundEffectInstance.GetInstances` public, and without that this file will not compile. A test should check three things on desktop. Setting BGM pitch should reach MediaPlayer, both in the play path and the resume path. The play-limit exception message should contain the grouped "(xN)of(...)" entries.